Several game scripts size their loops and random picks by a list's allocated Capacity instead of how many items it actually holds. When Capacity exceeds the real size, the costumiser, ship-order swapping and obstacle spawning misbehave or index past the end. They should depend only on the list's contents.

Right now CostumiserManager works out the padding Difference and its skin loop from ButtonList.Capacity and BoughtFuze.Capacity. OrderManage loops over ShipOrder.Capacity on every tap. ObstaclesSpawn draws lanes and assets with Random.Range bounded by the Capacity of GlobalObstaclePos, SecondObstaclePos and RingAsset. Capacity is the backing array's size. It can be larger than Count, for example after growth or an explicit reservation, and then indexing past Count throws or picks entries that do not exist. Each of these should use Count. The existing exclusions stay as they are, such as the 1 to Count minus 1 range that skips the first and last positions and the reduced upper bounds in the negative-target branches. Only the source of the bound changes. Doing it everywhere at once avoids a half-fixed state.

The tests should prove that inflated capacity no longer matters. After loading, I set ButtonList.Capacity to 32, and before playing, Obstacles.GlobalObstaclePos.Capacity to 8 and Order.ShipOrder.Capacity to 8. The existing assertions must still hold, including the swapped order 1, 3, 2, 4 after a tap.